The same write-then-move idiom names its side-file variable differently across the codebase. Here it is the terse `tmp` in the hash cache save. Other files name similar locals `temp`, `next`, a Spanish `sobrantes`, or a misleading `separator`. Names should be descriptive and consistent, so readers spot the pattern at a glance.

In the hash cache save, I build `_file + ".tmp"` into a local called `tmp`. Under `_gate.EnterScope()` I serialize `_entries` into that file with `HashCacheJsonContext`. Then I move it over `_file` with overwrite, and catch IO and access exceptions. The logic is fine; only the name is cryptic. I rename it to `temporaryFile` and touch nothing else. The lock scope, the ".tmp" suffix, the overwrite move and the exception filter all stay exactly as they are.

For consistency I use the same name everywhere this idiom appears. The news cache's `temp` and the locale writer's `next` become `temporaryFile`, including its `TryDelete` call. While I'm there, `separator` in the locale writer becomes `carriageReturn`, since it holds "\r" or an empty string rather than a whole separator. `sobrantes` becomes `leftovers`, and `wow` becomes `executable`. These are pure renames, so no behaviour changes and no new tests are needed. Existing tests for the atomic cache save should still pass unchanged.